When an overload is reported shortly after a test starts outputting, the overload event in the test result can get a negative relative time. It should be timed relative to the test start like other events, never before zero, so the event list and reports stay consistent.

The test starts execution, waits for output i1:1 to be on, then trips the device overload and waits for an OverloadActive event in TestSetService.Root.TestResult.EventList. Nothing checks when that event sits in time. My guess is that the overload event takes its relative time from a reference point that is not set yet, or is set late, when the overload comes in early. The start of the run that other events use is probably set up asynchronously, so an early overload gets a negative offset. The actual fix belongs where event times are computed, and that code still needs a look.

In the test I want to remove the race first. I wait until an AnalogOutputOn event exists before setting the overload, so the test start is known for sure. Then I assert that the first OverloadActive event has a RelativeTime of at least TimeSpan.Zero. That pins down the rule the fix has to keep: the overload event is never timed before the test starts.